The machine-settings test builds its own dz1 dozer fixture (data tree folders plus an attributes file) by hand. It duplicates the dozer setup that the first-screen tests already have, so the two can drift. The test should reuse that shared dozer setup instead.

Right now Machine_settings_with_a_dozer_chosen_show_that_dozer creates current/Maschine/Raupe/dz1 with a Schild/SCHILD subfolder. It serializes a CL_MachineAttributes named dz1 of type Raupe into attributes.xml, and only then opens FRM_First and clicks BUT_Maschine. FirstScreenTests already has a Dozer helper documented as "a dozer dz1 with blade SCHILD in the data tree". It uses the same relative path, but run through Path.GetFullPath. If the two copies diverge, tests of the same scenario can quietly see different machines.

I want one source of truth rather than a second helper or a shared base class. So I change Dozer from private to internal and call FirstScreenTests.Dozer() here, which keeps the change small. I still need to check that the rest of Dozer writes attributes equivalent to what this test made inline. The test should still pin down that the machine settings show dz1 after the click.